Games of different types interfere with each other when used in the same session. Once a UT2004 game and a classic UT game both exist, one of them reports the other's identifying files, name and supported UCC commands. Folder validation and UCC decisions then go wrong for whichever type was set up first. Each game type should keep its own identity regardless of what else is loaded. The cache-extension check that scans a script file for a class header also needs to be reliable. It misses headers lying across its internal read boundary, can rescan stale bytes after a short final read, and can index past its buffer.

The per-type identity (filesThatIDGame, registryEntriesToCheck, uccFlags, gameName) lives in protected static fields on the base class. Each game type fills them from its own static constructor, such as UnrealTournament2004Game's or UnrealTournamentGame's. Because a static field exists once on the declaring class, not once per subclass, every static constructor writes to the same slot. The values are whichever type's static constructor ran last. With a UT and a UT2004 object alive together, both answer IsValidGameFolder, GameName and IsUCCCommandSupported with the same data.

I make these four fields instance fields. Each type gets a private SetGameInfo holding the assignments that used to be in its static constructor, and both of its constructors call it: the public one and the protected parameterless one. I could instead turn the fields into abstract or virtual properties overridden per type. That would touch every read site, though, and the values are plain data anyway. Keeping the fields and moving the assignments is the smaller step. isVista stays static because it describes the machine, not a game. The gameName setter logic fills the name from the last path segment only while it is empty. Its comment has to say that a game type's constructor now takes precedence, not a static constructor.

One ordering question still needs a look. SetGameInfo runs after the base constructor, which receives the directory or settings. If the base constructor already uses filesThatIDGame or registryEntriesToCheck, it would see null at that point. It could do this to validate the folder, and the Missing-directory test expects InvalidUnrealDirectoryException. I need to confirm where that check happens before relying on this order. gameName is less of a worry. If the directory setter fills it from the path during base construction, SetGameInfo's explicit name simply overwrites it afterwards.

Then there is the scan in DetermineCacheFileExtention. The comment says the first read fills offset 0 with up to 1526 bytes, and endIndex is 2 * 512 + 512 - 10. The first pass therefore leaves ten bytes of the window unfilled while later reads fill offsets 512 to 1535. When the last 512 bytes are kept for the next pass, those ten unread bytes sit between real file data. A header crossing that spot cannot match. The first read should ask for the full 1536. A second problem is that a short final read leaves bytes of the previous pass in the window, and those can match again. I clear from startIndex + read for endIndex - read bytes after each read. endIndex acts as a count there, so that range ends exactly where the read would have ended.

The matching loop also advances iIndex past the space and reads byteRead[iIndex] with no bound. A candidate near the end of the buffer can throw. Adding iIndex >= byteRead.Length to the break condition ends that partial match instead. Another reader elsewhere has the same short-read leftover pattern and should get the same clearing.

Tests should pin down per-type identity. After deleting UnrealTournament.exe, the UT game must report an invalid folder while the UT2004 game stays valid. GameName and IsUCCCommandSupported(make) must differ per type, with UT not supporting make and UT2004 supporting it. For the scan, a 3000-byte file with "class Foo extends Bar;" placed at offset 1521 should straddle the old ten-byte gap and still yield ".u". The existing script and other cases must keep their current results.